The tutorial code checks the current stage against several different names for the same thing: StageEnum.Stage1, StageId.Stage1_2, StageIdEnum.Tutorial and StageIdEnum.Stage_Tutorial. Those names do not agree with the stage enumeration the project now uses. The tutorial stage should be recognised in every place under one name, StageIdEnum.Tutorial_1. Until that happens, page chaining and UI focus in the tutorial will not behave consistently.

The tutorial page controller makes two checks against StageIdManager.NowStageId. When it closes a page, it opens objNextPage only if the stage is StageIdManager.StageEnum.Stage1. In FocusOnUI it returns early unless the stage is Stage1. That enum and member name probably no longer match the StageIdManager definition. Other callers refer to the same stage as StageIdEnum.Stage_Tutorial, StageIdEnum.Tutorial and StageId.Stage1_2. The tutorial should have one identifier, and I'm using StageIdEnum.Tutorial_1 everywhere. I'm keeping the comparisons as they are and only replacing the identifier. The null check on objNextPage and the early return outside the tutorial stay the same.

The same rename touches the stage UI controller, the program form and the win handler. StageLevelEnum also changes: Level_None becomes None and Hard becomes Addition. Named arguments change too, isRaycast and isInitialize. The remaining callers of StageIdManager still need a look for the old names. A test should set NowStageId to Tutorial_1 and confirm that FocusOnUI acts and the next page opens, then set any other stage and confirm both do nothing.